The sales code repeats the unit strings "PZA" and "KG" as literals in many places, and it catches a SQLite constraint violation by the bare number 19. A typo in any of these fails silently. I want each of these values defined once and named, with behaviour left exactly as it is now.

At the moment ProductoVenta and RenglonCarrito both default Unidad to the literal "PZA". The retry loop in VentaBD catches SqliteException only when SqliteErrorCode equals 19, which stands for any constraint violation, such as the UNIQUE collision on id_venta. The same literals appear in the product dialog, the pending list, the weight dialog and the inventory reads. If any one of them is misspelled, it quietly becomes a different unit. A bare 19 gives the reader no hint of what it means.

I'll point the defaults at Unidades.Pieza. The other files already call into Unidades, so they can use Unidades.Pieza and Unidades.Peso. That assumes Unidades defines both, and I still need to check that it does. For the error code I'll use SQLitePCL.raw.SQLITE_CONSTRAINT. It is the library's own name for 19, so the filter still matches the same exceptions. It doesn't separate UNIQUE from other constraint failures, and it didn't before either. A test should confirm that defaults still come out as "PZA" and that a duplicate id_venta still triggers the retry.